When a channel such as TravelClick pushes a change to an existing booking (ResStatus "Modify"), we treat it as a cancellation. The PMS reservation is cancelled instead of being updated, so a guest who extends a stay loses the booking. Modify notifications should update the existing PMS reservation, for example its new check-out date and amount, and should be logged as a modification. Commit/Book should still mean a new booking, and every other status should still mean a cancellation. The same mapping should apply to every channel converter that reads ResStatus.

Each channel converter's GetChannelReservationType is built the same way. BOOK (or Commit) maps to EReseType.New, and everything else falls into the else branch as Cancelled. The doc comments say openly that Modify counts as a cancellation. In the converter that reads the status from the message rather than from each reservation, only Commit and Book are copied down into reservationInfo.ResStatus together with the POS. So a Modify message probably never passes its status on to per-reservation conversion. That path has to let Modify through as well, or the mapping fix has no effect there.

I will add a MODIFY branch that returns EReseType.Modified in each converter and leave the cancellation fallthrough as it is. I won't narrow the else to an explicit Cancel check, because other statuses are cancellations today and changing that is a separate decision. Modified already exists in EReseType, so downstream handling presumably knows how to build a modify call. I still need to check that the ManageReservations request it builds carries the channel's booking id as the ExternalReservationCode and does not add a cancelation list.

For the test, I push a Commit for a TravelClick hotel and process it. Then I push the same booking id with ResStatus changed to Modify, a later check-out (2026-04-13 instead of 2026-04-12), and a higher amount (300.00 instead of 200.00), and process again an hour later. The second ManageReservations body must contain the booking id as ExternalReservationCode and CheckOut 2026-04-13, and it must not contain IndividualCancelationList. The twnh_eres rows must be exactly New|0 followed by Modified|0, with no errors.